The title-job tests hard-code the number of asset bundles to 19. Whenever the shipped asset list gains or loses a bundle, these tests fail, even though the loader is still correct. The tests should instead check that the loaded count matches whatever the shipped asset list declares, so they keep pace with asset updates.

Two tests in TitleJobTests check AssetBundleData.ListAssetFileNum against a literal 19. One runs the title to the point of reaching the title screen. The other runs the install step through to COMP. What they really mean is "as many bundles as the shipped list has". The literal only holds while the asset data stays the same. The assets are copied from the shipped GameData into the temp folder, so any change there breaks both tests for no real reason. The other changes going in with this, to the UI layouts and the touch-manager wiring, probably come with reshipped data. That would explain why the count has to stop being fixed.

I will add a small static helper that reads the expected count from 1/Com/AssetList.bytes under Assets. By my reading, its third line carries the row count, so I parse line index 2 as an int. Both asserts then compare against this helper. I rely on that header layout, and if the layout changes, int.Parse fails loudly instead of passing quietly. That is the behaviour I want. I am not counting data rows myself, because the loader's own header count is what ListAssetFileNum should reflect.